Each exam marking test class carries its own private helper for adding a named sheet to a workbook, and most also carry a helper for building an xlsx file from XML parts. These copies have drifted apart in name, signature and output folder. The tests should share one version of each helper, so they stay consistent and easier to maintain.

MarkingExam5Tests holds a private shared AddSheet. It adds a sheet after the last one, or adds a plain sheet when the workbook has none, then renames it. The same body appears in the Exam1, Exam2 and Exam3 tests and, as Sheet, in Exam4. The xlsx builders vary more. Exam1's SavedBook takes a Dictionary and writes "saved.xlsx" under Home. Exam2 writes a GUID-named file under StudyPath(). Exam3 creates Home and writes a GUID-named file there. Exam4 writes "saved.zip" from byte arrays.

I plan to drop every local copy and rely on a common AddSheet and a common ParamArray Xlsx(name, xml, ...), probably in the shared test helpers that already supply Home, StudyPath and MarkTask. That shared module still needs a look. In this file only AddSheet goes away, and the call sites keep working unchanged. Exam4's Sheet calls become AddSheet. Exam1's dictionary and its parts.Add calls become a flat list of name and XML pairs passed to Xlsx. The shared Xlsx has to pick one target folder and naming rule for all the tests. It should also make sure that folder exists first, as Exam3's copy did. The existing marking tests, run unchanged, should keep passing and pin the behaviour.